The assistant (Joule) canvas container no longer builds against the rest of the shell. Its overrides, its script execution calls and its namespace imports follow signatures that the canvas container base, the canvas and the author helpers do not have, so the project fails to compile and the assistant window cannot be shown. The container needs to fit the current APIs again. Its behaviour must stay as it is: no side panel of its own, data context sent to the assistant page before the refresh notice, and callbacks run only for the intended recipient.

The container overrides members of the canvas container base and calls into the canvas, the author helpers and the assistant's EPCM. Several of these calls assume shapes that do not exist. CheckForSidePanel is declared as an override returning a Task. CreateSessionContext takes an extra optional allowPortalUrlsInNonPortalConnection flag. RefreshDataContext is marked override. The base itself calls CreateSessionContext(node, callingSessionId, url) with three arguments, so an override with a fourth parameter matches nothing. I need to check whether the base declares RefreshDataContext as virtual at all; probably it does not.

Script execution has the same mismatch. My private ScriptExecutor returns Task<object> and takes an onInvalidContext callback, and it forwards both to Canvas.ExecScript. JouleEpcmApi is built from a Features object and a ScriptExecutor delegate, so my method is probably handed over as that delegate. Its signature therefore has to follow the delegate: a plain object result, with the callback object, method name and args only. The one-off callback call uses a two-argument ExecScript. I will pass null for the args instead, which probably matches the three-argument form the canvas offers.

The data context XML is authored with Author.ForCanvas(ci.Session). The author helper takes a Node: ForCanvas(Node node) builds the author from node?.Id. So the call has to pass ci.Session.Node. Keeping Kind.Canvas here is deliberate. ForJoule exists now, but the refresh path authors the context as the canvas, and I do not want to change who the assistant page believes sent it. The await on RaiseEventInJouleWindow still works, since that method returns Task<bool>. The ordering also stays the same: the context goes out before the refresh notice.

The imports are the rest. Node now lives in model.api.runtime, the same namespace JouleSession uses. The window external implementation lives under httpruntime.windowexternal.implementation. The browser types are under browser rather than browser.internals. With that change the WebBrowser alias to the internals type goes, and so does the Joule.templates using, which nothing probably needs any more. I could add shims instead, such as a Task-returning CheckForSidePanel on the base or a two-argument ExecScript overload. That would spread changes into shared code only to keep this one file's older shape, so I adapt the container instead.

Edge cases: CheckForSidePanel must still return at once without opening anything; it becomes a bare void return. The author comparison guarding the callback (currentAuthor == expectedRecipient) must stay exact, so callbacks meant for a node that has since changed are still skipped. Dropping the portal URL flag means no caller may pass it any more. I need to search for callers of CreateSessionContext and of RefreshDataContext through the base type. Any code that awaited the old Task-returning methods also has to be updated.

Tests should pin down a few things. Opening the assistant container creates its session through the three-argument CreateSessionContext. CheckForSidePanel never opens a side panel. On refresh, the data context XML is authored for the session's node and is raised in the assistant window before the refresh notice. A callback runs only when the current author equals the expected recipient.